When I open another hero's profile and compare his vest with my own, the compare page shows each vest's name, stats and bonus, but not the orbs docked in them. His vest holds a Vital Orb, and nothing about it appears. The page should show the orbs slotted in each compared item, on the side of the item that holds them, in the place and label for that orb's kind, with the value the orb gives at its level. Empty orb places should show nothing. Players can't judge a comparison fairly without the orbs.

Right now the compare page fills each side from its item's name, its stat bars and its bonus behaviour. In the test that covers another hero's item, both sides read "LEATHER VEST" with stat rows "127, 0, 0, 6" and "75, 0, 0, 0", and then the bonus sets are checked. Orbs never come up. His vest has a Vital Orb in its data, but the side that shows it has no orb state that I can check, so I read that as the orb not being shown on the page at all. The fix is probably to populate each side's orb places from the orbs docked in that item. The test would then read them through `_orbParents` and `_orbValues`.

The layout I want matches the stat bars: a fixed set of orb places per side, one for each orb kind in the order health, attack, defence. Each place has a parent that shows or hides and a text label. A docked orb turns on the parent for its kind and writes its value into that label. Kinds with no orb stay hidden and blank. I prefer fixed places over spawning one row per docked orb. The two sides then line up kind by kind, and the test can assert exact positions.

The value the label shows has to account for orb level. For the Vital Orb at level 4, health comes to 20 + 2 * 3 = 26. So the label starts with "+26 " followed by a unit or name, and I'll only pin down the prefix. Edge cases matter here. The hero's own vest has no orb, so all three of its labels must be empty strings, not leftovers from an earlier item. That means every label and parent gets reset whenever a side is refreshed. It also means his side's attack and defence labels stay empty.

I also want the test to reach the details page the way a player does. Today it calls `profile.EquippedSlotSelected(GearItem.EquipSlot.Chest)` directly. Instead it will look up the profile's `_gearSlots`, check that the chest slot holds item 9302, the main hand holds 9301 and the head holds nothing, and then tap the chest's `QLItemIcon`. This checks that the slots show the equipment too. It relies on each slot exposing `EquipSlot` and `Item`, which still needs a look.

The test should pin down four things. Only the health orb parent is active on his side. His labels are "+26 …", then "", then "". The hero's side has three empty labels. The slot contents match what he wears. I'll also update the comment above the test so it mentions orbs.